When the dog dies and the game is restarted before it is revived, reviving it with the kennel respawn button or by waiting out the countdown brings it back broken. It is not in its idle pose and parts of its skeleton, such as an ear, are missing. A revived dog should come back whole and idle on both paths.

Today `PlayerController.Die` moves the dog to the spawn point and deactivates its body at once. After a restart, `DogBehaviour.Start` only calls `ShowIdle` when the dog is neither asleep nor dead, so a dead dog is left alone with its body still inactive. Its skeletons probably never wake before revival. `Spawn` then only moves the dog to the spawn point and reactivates the body, so the dog reappears without the idle animation and with attachments missing. Calling `ShowIdle` in `Spawn` alone is not enough if the skeletons were never initialised while hidden.

My plan is to stop `Die` from hiding the body. The comment says `FinishDie` leaves the dog hidden, but I still need to check that it really hides it. For the restart case, `Start` checks `dead` first, shows the Death animation while the body is active, and then calls `Hide`. The asleep branch stays as it is. `Spawn` also explicitly shows idle after reactivating the body. To test this, the scene builder needs a Button on the respawn sticker wired to `InstantRessurect`. The test should then kill the dog, restart, and check that it shows the Death animation with the body hidden. It should run both the button and the countdown revival and assert the dog is alive at 200 health, idle, and has its "Thor_png/lEar" attachment.